The trader classes' UpdateStockOverTime methods cast every minsPassed to float before multiplying it by a rate, for example 0.4f * (float) minsPassed. The cast does nothing, because a float literal times an int already gives a float. It adds clutter to a block of near-identical calls, and the spacing is inconsistent, sometimes "(float) minsPassed" and sometimes "(float)minsPassed". A few calls also use a bare integer rate such as 2 or 3. I want these rate expressions written the same simple way in every trader, with no change to any rate, limit or game behaviour.

Today each IncrQuantOfItemForSale and IncrQuantOfItemForBuy call in the trader's UpdateStockOverTime works out its amount as a rate times an explicit (float) cast of the int minsPassed. Most rates are float literals, such as 0.35f for X-Bacteria or 0.03f for Narcotics. Ice, however, uses the integer literal 2, so its expression is 2 * (float) minsPassed. In that case the cast is what makes the product a float, and dropping it alone would give int arithmetic. The fix covers both at once: write the rate as a float literal (2f) and drop the cast everywhere. With one float operand, C# promotes the int minsPassed to float, so the product keeps its type and value.

I am not introducing a helper or changing the signature to take a float minutes value. The calls are meant to stay declarative and readable, one line per item. A helper would add indirection without removing any real duplication. Changing the parameter type would ripple into the base class and every override, which is out of scope. The FluctuateSalePrice and FluctuateBuyPrice calls already pass minsPassed unchanged, so they stay as they are.

The main edge case is the bare integer rates, and they are easy to miss. Ice here (2), Moon Rocks at Kerberos, Galeane and Lucina (3), Water at Galeane (6) and Sand at Galeane (2) all need the f suffix. If one of them keeps a plain int, the product becomes an int times an int. Whether that still compiles depends on the parameter type of IncrQuantOfItemForSale, which I still need to check in the base class. Even if it does compile, mixing forms defeats the consistency goal. Whole numbers of this size are exact in float, so 2f * minsPassed gives the same value as 2 * (float) minsPassed. Converting a very large minsPassed to float could lose precision, but the old code did the same conversion, so nothing changes there. The existing comments about X-Bacteria naming and Narcotics regaining a unit about every 33 minutes stay correct and remain as they are.

The same cleanup has to go through every TradingEntity subclass: Kerberos, Galeane, Lucina, Fortuna, and probably others that I still need to check. The goal is that no "(float)" cast on minsPassed remains in any trader. A regression test could pin down that, for a fixed minsPassed such as 10, each trader's item quantities after UpdateStockOverTime match the values before the refactor. That guards against a missed f suffix changing the arithmetic.